The restaurant data loader is hard to read because many local variables have short or Spanish-flavoured names that say nothing about what they hold. Examples are sal, sal2, servicio1, servicio2, area1, tpvsType1, grouptsmart and tsmart. Anyone maintaining the default POS, take-away/delivery, tablet and smartphone seeding has to trace each one back to its initializer to know what it is. I'd like these locals renamed to clear English names that describe their contents. The loader's behaviour and the data it saves must stay exactly the same.

The loader seeds the default configuration. It builds a Pos whose action display profile is the first POS-type profile, and two TakeOutService instances: take-away from 16:00 to 22:30 and delivery from 12:30 to 22:00. It also builds a DeliveryArea with a polygon of coordinates, and it creates a tablet in the existing PosGroup plus a smartphone in a new group. All of this works. The problem is the names. sal and sal2 hold ActionDisplayProfile instances. servicio1 and servicio2 are the take-away and delivery services. area1 is the only delivery area. tpvsType1 is the single PosGroup found after LoadPos. grouptsmart and tsmart are the smartphone group and the smartphone. The comments nearby already explain these in English, so the code and its comments don't match.

I'll rename each local to match what it holds. sal in the POS loader and in LoadTablet, and sal2 in LoadSmartphone, all become actionDisplayProfile. Each one lives in its own method scope, so the same name is fine and the numeric suffix was never needed. servicio1 becomes takeAwayService and servicio2 becomes deliveryService, matching the RESTAURANT_DATA_LOADER_TAKE_AWAY_SERVICE and RESTAURANT_DATA_LOADER_DELIVERY_SERVICE resource keys in their initializers. area1 becomes deliveryArea. tpvsType1 becomes posGroup. grouptsmart and tsmart become smartphoneGroup and smartphone.

I'm limiting this to locals. The parameter tpvs on LoadTablet and LoadSmartphone, and grupo in the POS loader, are tempting to rename as well. Both are just as unclear. Changing grupo isn't needed for the confusing cases, though, and a rename of tpvs would widen the change into method signatures. I'd rather keep this a purely local, mechanical rename that is trivially reviewable. Those can follow separately. Nothing outside the file refers to locals, so no other file needs touching.

The edge cases are all about finding every use. Each renamed variable is used in several places. servicio1 is passed to settingsTakeAway.SetServices. servicio2 and area1 are passed to settingsDelivery.SetServices and SetAreas much further down the method. area1 also gets SetCoordinates. tpvsType1 is passed to both LoadSmartphone and LoadTablet, and that call order must not change, because the comment explains a later Single() would throw. grouptsmart and tsmart both go into Session.SaveAll. Missing one would fail to compile, so the compiler catches slips.

There is one shadowing risk to check: a new name must not clash with a field, property or other local in the same scope. In the POS loader, actionDisplayProfile sits next to the object-initializer assignment ActionDisplayProfile = actionDisplayProfile. That resolves fine because the left side is the Pos member. smartphone and deliveryService don't collide with anything in their methods as far as I can tell, but I'll confirm that while editing.

For testing, behaviour must be identical. A test that runs the loader against a fresh session should pin down the saved data. It should find one Pos using the POS-type profile. It should find take-away and delivery settings, each holding exactly one service with the expected name and schedule, and delivery holding the single area with its coordinates and a one-hour DeliveryTime. It should find a tablet in the original group and a smartphone in a separate group on the same workplace. If such a test already exists, it should pass unchanged.